The poker game states in the main game flow hard-code the hand size as the literal 5 in many places. This covers dealing, the deal animation, revealing cards, yaku checking, the hold flags array, resetting hold state, and discarding unheld cards on deal. Related states and the yaku checker repeat the same literal. If the hand size ever changes, every copy has to be found and fixed by hand, and a missed one silently breaks the game. These loops and arrays should follow the single hand size that the card control already defines, so everything stays consistent.

In this file the poker states use the literal 5 as the hand size throughout. On Enter, the deal state draws 5 cards into the hand. `_DealCard` loops 5 times twice, first showing blue card backs and then setting each card's real kind from `HandCard(i)`. The result state feeds 5 hand cards into `YakuChecker`. `FsmPokerSelectCard` allocates `hold_card_` as `new bool[5]`, clears it with a loop to 5, and `OnDeal` walks 5 slots to replace unheld cards with `CardControl.UndefineCard`. All of these must agree with the number of cards the hand actually holds.

`CardControl.HandNum_g` is the hand-size constant, and the other files in this change already use it: the change-card state, the double-up state and `YakuChecker`'s flush count. I will replace each 5 here with that constant rather than add a file-local constant, so there is one source of truth. Because `hold_card_` is a field initializer, the value must be usable there. `HandNum_g` should probably be a const or static readonly on `CardControl`, and that needs a look.

The loops use both `int` and `uint` indices. Comparing a `uint` counter against `HandNum_g` depends on its type. If it is an int const, the compiler should convert the constant to uint and accept it, but I should confirm it builds cleanly. `SetHoldActive` already casts `no` to uint, and that path stays as it is. The double-up loops start at 1 and pair with `SetGoGoActive(i-1, ...)`, so they assume the view has `HandNum_g - 1` GoGo slots. The view deck also has to expose at least `HandNum_g` card and hold slots. Those are view-side assumptions to keep in mind if the size changes.

Behaviour should not change while `HandNum_g` equals 5. A test should deal a poker round and check that exactly `HandNum_g` cards are drawn and shown. It should hold a subset, deal, and check that only the unheld indices become `UndefineCard` and are redrawn. It should also confirm the yaku result is the same as before for a few known hands, including ones with a joker, since `YakuChecker` now indexes by the joker enum.